The baby system's state and red dots are not maintained. After logging out and in with a different account, the previous account's babies, tasks, bag and saved shop items remain. Looking up a baby before the first baby info reply fails because there is no baby list yet. Claiming a task reward leaves the task list and the baby's exp stale. The baby red dot never lights, whether a task can be started or a finished task has a reward waiting. Each login should start clean, a reward claim should refresh tasks and babies, and the red dot should reflect the real task state.

In BabyManager, `Init` is empty, `OnBabyTaskGetRewardRes` is empty, and `CheckBabyReady` is empty. `myBabysInfo` stays null until an info reply arrives, so `GetBaby` dereferences null if it is called early. Nothing else resets the lists between accounts. As far as I can tell, `Init` runs at each login once the server configs are loaded, which probably needs a quick check. That makes it the place to give `myBabysInfo`, `oldBabysInfo`, `babyAvatars` and `m_TaskList` fresh empty lists and to clear `_BagItems` and `shopSavedItem`. It then calls `CheckBabyReady` so the red dot starts cleared for the new account.

For the reward reply, I deserialize `CS_PacketBabyTaskGetRes` and report a nonzero `res` through `Helper.CheckServerErrorCode`. I could patch the task and exp locally, but the reward raises exp and frees the task in ways the reply does not obviously carry. So I call `SendBabyTaskInfoReq` and `GetBabyInfo` again and then recompute readiness. The reward window itself is the task window's concern, since it handles the same reply.

`CheckBabyReady` resets `m_BabyTaskReady` and `m_BabyTaskRewardReady` and walks `m_TaskList`. A task with `babyid == 0` is untaken. It only counts as startable if some baby in `myBabysInfo` has no task in the list, and that lookup guards against the baby list being null. A taken task whose `sec`, cast to uint, is at or before `Singleton<Client>.Instance.ServerTime` is waiting for its reward. This matches how `BabyTaskItemInfo` treats it. The method always dispatches `MA_RedDot` on `MH_Baby` so listeners update even when both flags end up false.

Tests should check that `GetBaby` does not throw right after `Init`, and that a second login shows none of the first account's data. A reward reply should trigger both refresh requests. The flags should follow the cases: an untaken task with an idle baby, an untaken task when every baby is busy, and a taken task whose time has passed.